When the first PDF save fails and the output path is just a file name with no folder, such as "scan.pdf", the retry throws instead of saving again. Such paths should retry cleanly so the scan dialog still closes normally.

In SaveToPdf, a return of 0 from _pdfLib.SaveToFile counts as a failed save. The code then splits _pdfPath on backslashes, joins every part except the last, passes the result to Directory.CreateDirectory, and saves once more. For a path with no backslash, the join gives an empty string. Directory.CreateDirectory rejects an empty path with an exception, so the second save never runs and the exception escapes. A path starting with a backslash followed directly by the file name produces the same empty folder.

I want to keep the split-and-join approach and only skip directory creation when the computed folder is empty. The retry save should still run in every case. I also need to update the comment to say the folder is built only when there is a backslash. In the tests, NewForm and Scan need an optional pdfPath so a test can scan to "scan.pdf" and check that the dialog still returns OK.